The restriction check that limits the pipe length from the first branch to the farthest indoor unit, together with its indoor-to-indoor height check, still reads system parameters and the main pipe through the system model's old names. The model's parameter identifiers and its main-pipe access have been renamed, and this restriction has to follow them. It should keep reading the same limits and locating the same main pipe as before, so that users see the same limits and validation results in both the principle and the mounting views.

This restriction sets title 789 and reads its maximum distance from the model parameter FirstBranchToIDU_Length. It takes the indoor height limit from IDU_IDU_Height. That height value is the default and stays in force when there are no pipes or fewer than two indoor units. To find the first branch, it looks for the pipe view model whose Model equals Model.MainPipe. In the principle view it uses SingleOrDefault and in the mounting view FirstOrDefault, then hands that pipe to FindFirstDownstreamSplitter. The model now names these parameters FromFirstBranchToFarthestIU and HeightBetweenIndoors, and exposes the main pipe through GetMainPipe() rather than a property. The sibling restrictions already move to the new names, such as HeightBetweenIndoors and LongestShortestDiff, so this file has to match.

I am keeping the change to a straight rename. I could hoist GetMainPipe() into a local so it is not called for every view model inside the lambda. That would be a small improvement, but it changes the shape of the code for no functional gain, and I am not sure GetMainPipe() has no side effects or costs that matter. I also leave the SingleOrDefault versus FirstOrDefault split as it is. The principle view is documented as holding exactly one view model per main pipe, and changing that is outside this task.

I still need to confirm that the new parameter names map to the same stored values as the old ones, which is probably the case. A test should pin down three things. The maximum distance comes from the renamed first-branch parameter. The height default applies unchanged when there are no pipes or only one indoor unit. The same first branch is found in both the principle and the mounting view.